The tests for the Facebook share sheet (SLComposeViewController) and the Twitter tweet sheet (TWTweetComposeViewController) each carry the same hand-written block. It builds a results list, hooks it up as the completion handler, simulates the person tapping Post and then Cancel, and checks the results in order. The duplication means any change to how a finish is simulated has to be made twice and could drift between the two. I want that Post-then-Cancel scenario written once and shared by both tests, with each test still asserting the same Done-then-Cancelled sequence for its own result enum.

Both sheet tests set `completionHandler` to `results.Add` on a fresh list. They then call `Device.UPStub_finish` on the sheet's `Uuid` twice, first with `{"result":1}` and then with `{"result":0}`, and assert that the list equals Done followed by Cancelled. The only differences are the result enum type and the sheet class. Both sheets expose `Uuid`, so they probably share an NSObject base. Their `completionHandler` fields are typed to different delegates, though, so I can't write a helper that assigns the field directly without reflection or a common interface.

I'll add a static generic helper in the test class, parameterised on the result type T. It takes the sheet as an NSObject, so it can reach `Uuid`. It also takes a setter callback, an `Action<Action<T>>`, that installs the handler. Each caller passes a lambda like `handler => sheet.completionHandler = handler`. For that to compile, `completionHandler` has to accept an `Action<T>` for its own enum. The existing code assigns `results.Add` straight to it, which suggests it is an `Action<T>`-typed member, but I should confirm before relying on it. The helper returns the collected list, and the assertion stays in each test, so a failure still names the expected enum values in the test that owns them.

I'm deliberately not moving the assertion into the helper. Keeping it in each test keeps the expected values readable where they matter. The two stub payloads, and the order Post then Cancel, must stay exactly as they are today. The point is that both handlers receive results in call order and that 1 maps to Done and 0 to Cancelled. A short doc comment on the helper will say what it simulates. No other files need to change, and the behaviour the tests pin down stays the same.